The ILIM input window always sets itself up as though it were entry 0. A caller creates the window and then sets Name to pick which value or register it edits, but the form ignores that choice. The window should reflect the index the caller assigns after construction.

The constructor calls InitializeComponent, sets DataContext, then runs Form_Setup right away. Name is a public field defaulting to "0", and callers can only assign it after the constructor returns. So whatever lookup Form_Setup does by Name always sees "0". The doc comment on Name even says this. The Loaded handler that copies Value into inputTextBox already shows that load time is the point where caller-set state is available.

I will keep the constructor call so the form is still populated if anything reads it before showing. I will add a Loaded handler that runs Form_Setup again, registered before the one that fills inputTextBox. That way Value still wins for the text box if Form_Setup touches it. Form_Setup probably needs to be safe to run twice, for example not adding combo items a second time; I still need to check that. I will update the doc comment on Name to match. A test should set Name to a non-zero index, show the window, and confirm the combo box and lookup reflect that index.